Today, when a user votes on a project and one of the ticket writes fails, the tickets already written stay in the database. On reload the user counts as having voted, voting is disabled, and the vote is incomplete. The user is never told it went wrong. A vote should be saved whole or not at all. On failure the user should see the error, keep the entered scores, and be able to vote again.

The vote handler checks whether the user already has tickets for the project. If there are none, it loops over the rows of dtDetail, builds a ProjectTicket for each candidate, and calls oProjectTicket.Save on it straight away. Only the last ReturnInfo survives. A failure in an early row is overwritten, and the rows written before the failure stay in the table. The reload that follows finds those tickets, so voting is disabled and the score column is locked on a partial vote.

My fix is to build all the tickets into a list inside the loop and save them once with SaveList, which probably runs in one transaction. I still need to confirm that SaveList really rolls back everything on any failure. If its result is not RtnExecuteSuccess, I show RtnLastOperateInfo in an error box titled with btn_Vote.Text and return before the reload. That way the grid and the button stay as they were. Keeping per-row saves and deleting afterwards would leave a window where a partial vote exists, and the cleanup itself could fail.

The test needs a reliable failure on the second row. A partial unique index on PROJECTTICKET.PROJECTID for the test project accepts one ticket and rejects the next. The test then checks that two message boxes appear (the confirmation, then the error), that no tickets exist for the project, and that the button is still enabled. It then drops the index, votes again, and checks that the button is disabled and both scores, 60 and 80, are stored.